The command bar code that handles focus changes and looks up command images calls opaque single-letter members on a command to ask whether it is enabled, to raise hover and mouse-leave, and to read its image keys and indexes. Names like e(), @as(), at(), w(), v(), E() and D() say nothing about what they do, and the comments have to explain them. Reading or changing this logic is slow and easy to get wrong. The code should use the command's meaningful public members so it reads plainly, and its behaviour must stay exactly the same.

When the focused element changes, the setter clears the highlight on the old element and calls at() on its command. It then stores the new element. If the new command has a cdo and e() is false, it calls @as() and returns early. Otherwise it may highlight the element, calls @as(), and goes on to the popup handling. The image lookup tries the small list first: it uses the key from w() if that key is non-empty and present in the list, and otherwise the index from v() if 0 <= v() < Count. If there is no small list, it does the same on the large list with E() and D(). Both lookups sit inside a try with a catch. The logic is fine; only the names hide what it does.

I plan to map each call to the command's descriptive member. e() becomes IsEnabled, @as() becomes OnHover(), at() becomes OnMouseLeave(), w() and v() become ImageKey and RuntimeImageIndex, and E() and D() become LargeImageKey and RuntimeLargeImageIndex. Other command bar code is getting the same treatment in the same pass, for example RuntimeVisible, RuntimeShowTextInContainers, RuntimeCommandStyle, InvokeOnClick and MergeType, so this file should match. Before each swap I need to confirm the named member returns exactly what the old call returned. This matters most for IsEnabled against e(), and for the Runtime* indexes against v() and D(). If any of them differs, for example by taking inherited or parent state into account, the early return or the image choice would change. I also need to check that ImageKey and LargeImageKey never return null, because the code reads .Length on them without a null check, as it did with w() and E().

The comments that mention e(), @as(), E() and D() need rewording so they describe the behaviour and not the old names. The Y(), X() and c() calls in this file have no clear replacement yet, so I leave them alone.

Tests should pin down the current behaviour. Focusing a disabled command raises its hover, skips highlighting and opens no popup. Leaving an element raises its mouse-leave. For images, a matching key wins over the index. An index is used only when it is within 0 to Count - 1. The large list is used only when there is no small list.